The record interface's names mislead readers: the "WriteTo" member writes nothing and actually reads entry flags, and "CanReadVersion" receives a span length, not a file version. The calendar record stub should use names that say what each member does, without changing any behaviour.

The calendar record stub implements IRecord with empty ReadFrom and WriteTo bodies, and a CanReadVersion that always returns false so the collection never builds a calendar record from a span. It also exposes public Id, IsEnd and Index properties, returning 0, true and -1. Explicit IRecord.RecordSize, HasPayload and UniqueId implementations just forward to those properties. So a public "Id" is really the record size, and "IsEnd" is really the payload flag. That is confusing, and the interface's own parameter names (fixedMetaProperties, fixed2MetaProperties, fileVersion) add to it.

I am renaming the interface members to ReadFrom(fixedData), ReadFlags(entryData) and CanRead(spanLength). Every implementer has to follow, and the stubs and other records are being updated the same way. Here I drop the forwarding layer and expose RecordSize, HasPayload and UniqueId directly as public members, rather than keeping two names per value. Any caller of the old Id, IsEnd or Index on this type needs a look. A test should confirm, through IRecord, that RecordSize is 0, HasPayload is true, UniqueId is -1, and CanRead stays false for any length.